Members whose mail the directory stores with capital letters are wrongly denied push notifications at sign-in. A missing employee mail can also throw during that check. The permission should depend on whether the signed-in user really appears in the allowed members list, with mail compared regardless of case.

After a successful response, the present code sets UserSettings.IsPushNotifAllowed by searching the raw response text for the lowercased employee mail. A member whose directory mail has capitals never matches, because only one side is lowercased. A text search can also match part of a longer address or some other field. If App.Employee is null, the mail passed to Contains is null, which throws. If Mail itself is null, ToLower throws.

I'll parse the body with JObject and walk the "value" array. Each member's "mail" is compared to the employee's mail with StringComparison.OrdinalIgnoreCase. This is better than also lowercasing the response, which would still leave partial matches. I'll read the mail once and require it to be non-empty before comparing. A member with no "mail" casts to a null string and simply doesn't match. A body without "value" still needs a look. Related list and detail view models probably need similar null-conditional fixes too. The test should sign in a member stored with capitals and assert IsPushNotifAllowed is true.